When the game is paused, the "LuciusYell" sound keeps playing over the pause screen. The race music is already turned down while paused. Pausing should also silence LuciusYell, and resuming should bring it back, so the pause screen is quiet.

Pausing already sets Time.timeScale to 0 and Data.pause to true. It also drops the "Race" sound to 0.3 volume, and resuming through PauseResumeButton undoes all of this. LuciusYell is probably not part of the pause/resume handling, which is why it keeps sounding over the pause screen. I want the same place that ducks Race to mute LuciusYell on pause and unmute it on resume. Doing it there, rather than stopping the clip, means resuming does not restart the yell from the beginning or lose where it was.

In the flow test I will check that GetSound("LuciusYell").mute is true while paused and false after the resume click. One edge case is the Retry path straight from the pause menu. It probably also has to leave the sound unmuted, and I still need to look at how that path handles the Race volume.